The quest cap of 9 is written twice as a bare literal: once in the check in AddNewQuest and once as the size of the Quests array in Init. Nothing ties the two together, so changing one without the other can leave the check out of step with the array and let a write go past its end. The limit should be defined once and shared by both places.

Right now AddNewQuest returns null when QuestsCount equals 9. Init allocates Quests as new TQuest[9]. Comments at both sites say they must stay in sync. If someone raises the array size but not the check, quests get capped early. If they raise the check but not the array, a write lands past the end. I want one named value, MaxQuestsCountOverflow, used in both places so they cannot drift. The member itself still has to be declared somewhere in the class, probably as a const int equal to 9, so nothing behaves differently.

The comparison stays an equality test. That is still correct as long as QuestsCount only ever grows by one at a time, though I should check whatever increments it. The two comments still mention 9 and may need rewording. A test should add quests until the count reaches the cap and then confirm the next AddNewQuest call returns null without touching the array.